The save/restore state types have moved from the LudeoStateObject and LudeoStateObjectRestore names to TorritroStateObject and TorritroStateObjectRestore. Every snapshot override still uses the old names, so the project no longer builds. These overrides need to compile against the renamed types, and per-prefab behaviour must keep working.

FlyingObjWithDebuff_Hotfix_Base overrides Start, SetSaveState and RestoreState. Each override only calls the base, so per-prefab subclasses can swap in their own behaviour on top of the shared snapshot logic. The two snapshot overrides still take LudeoStateObject and LudeoStateObjectRestore. The base class now declares them with the Torritro types, so the override signatures no longer match and compilation fails. I am renaming the parameter types in place. Keeping aliases for the old names would only hide leftover references, and the same rename has to land in every other SetSaveState and RestoreState override, both the DrareRix-qualified ones and the unqualified ones.

I am also marking the class partial. My guess is that other code will add to this hotfix base in a separate file, but I should check what actually relies on that. Its behaviour does not change. A test should round-trip one subclass through SetSaveState and RestoreState and confirm that attributes such as duration come back unchanged.